The "set" console command looks up the named static field three separate times while handling a single command, once to check that it exists, once to assign it and once to read its type. The lookup should happen once per command line. That keeps the handler easier to read and avoids redundant reflection work.

The command handler splits the line into words, takes `arg` as the second word, and resolves `target` up front with a scene search. The "set" branch then calls `Field(arg)` three times: to check for null, to call `SetValue`, and to get `FieldType` for `Convert.ChangeType` with the invariant culture. Each call probably repeats a reflection search. I'll resolve the field once, as a local `field` next to `target`, and use that local in the branch.

Hoisting it means `Field(arg)` now runs for every command, not only "set". That is the same trade-off `target` already makes, and it should be harmless as long as `Field` tolerates an empty or unmatched name by returning null. I still need to check that it never throws on those inputs. Behaviour should not change otherwise. A test should cover three cases: "set" with a valid static field and three words assigns the converted value, a missing name still reaches the "unknown command or name" message, and other commands with arbitrary args still work.